In the market watch form, two methods build a request payload for the FeedAPI service: one lists the market watches and one loads the selected market watch. Each builds its request fields in a local variable called `dictionary`. That name only gives the type and says nothing about what the variable holds, so anyone reading these methods has to work out from context that it is the set of request parameters. I want the variable named for its purpose in both places. The requests sent must stay exactly the same: same keys, same values, same serialization.

At present both request-building blocks create a local `Dictionary<string, string>` named `dictionary`. The listing block fills it with UserId, Source and SessionNo from `EltaDorApplication.DealerInfo`. The loading block adds TemplateName (the computed `mwatchName`), Columns, compressed and withFeed. In both, the variable is serialized with `JavaScriptSerializer`, and the JSON goes to a `WebRequestProcessor` targeting "/FeedAPI/Services.ProcessRequest", with "ListMWatches" and "LoadMWatch" respectively. The variable's only role is to carry request parameters, but its name describes the type, not the role. That is the whole problem: it is a readability issue, not a behavioural one.

I'll rename it to `parameters` in both methods. Each occurrence is a method-local declaration, so the rename only touches that declaration, its `Add` calls and the `Serialize` argument. I considered a helper that builds the shared UserId/Source/SessionNo entries once. The duplication suggests it, but that would restructure the code rather than clarify it, and I want this step to carry no risk of changing behaviour. I also leave `jsonObject` and `jsonSerializer` alone, even though their names are loose too. Renaming them would widen the edit beyond what was asked.

One edge case: a local named `parameters` must not collide with anything else in scope in those methods. I should check that neither method declares a parameter or another local with that name. The loading block sits inside nested braces, so a same-named variable in an enclosing scope would be a compile error. Fields or properties named `parameters` on the form would be shadowed. That wouldn't change behaviour, but I'd rather confirm there isn't one. Keys, values, insertion order and serialization stay identical, so the JSON sent should be byte-for-byte the same. The existing comment says a null DealerInfo would throw here and the caller catches it, and that still holds.

No other code depends on a local name, so nothing else needs to change. A test worth having, if one is feasible around `WebRequestProcessor`, would capture the serialized payload for both calls. It should assert the exact key set and values: the three session fields for listing, and those plus TemplateName, an empty Columns, "false" for compressed and an empty withFeed for loading. Beyond that, a clean build confirms the rename.